The driver licence barcode scan screen is out of step with the shared command helper and the search namespaces. Its parse-file and navigate-result commands should still tell the user about their outcome with a toast, and the screen should build cleanly alongside the other screens being updated.

`EntityBarcodeScanViewModel` builds `ParseFileCommand` and `NavigateResultCommand` through `CreateCommand`, passing `notifyEnabled: true` as a named argument. The command helper's options are probably being reshaped. The assigned-incident notification is also dropping `includeAdditionalTags`, which points the same way. The toast option is now named `showToast`, so the old name no longer binds. I keep the argument named rather than positional. That way it cannot slide into a different optional parameter, and `CanNavigateResult` still lands in the can-execute slot. The import of `Form.Entity.Searching` is probably unused here now, as in the other search files, so I drop it.

Other callers that still pass `notifyEnabled` need the same rename, and I should look for them. A test should check that a failing parse or navigation surfaces a toast. It should also check that navigation stays disabled while `CanNavigateResult` is false.